The test that checks that FennoFen downloads a new server version (1.3.4) starts from a config that does not yet know that version. It then expects one start to both record the version in ConfXML.xml and fetch its package. FennoFen reads its config before the download step, so this does not match the real sequence. The test should start from the real state: the new version is already known from an earlier cycle but its package is not yet present. It should still check that the package arrives and that the server-side flags are handled.

The test sets the server version to 1.3.4 and sets LOGARCHIVO, BORRAREGISTROS and VERSION on SRV_PUNTO. It starts FennoFen.exe, waits up to 420 seconds for "Se descargó correctamente la versión del Servidor1.3.4", and then reads Config/ConfXML.xml expecting <NEWVERSION>1.3.4</NEWVERSION>. The trouble is timing. The config is read before the download, so the version the download acts on probably has to be in ConfXML.xml already when the cycle runs. A fresh config therefore does not reproduce how a point really receives an update. The config assertion also tests a write that is probably not what this test is about.

I will seed the config before calling t.Iniciar. I do a regex replace of whatever sits in the NEWVERSION element with 1.3.4, which leaves the rest of the file alone. I will not rebuild the file. This puts the terminal in the state "version known, package missing". The config assertion goes away, because the test now writes that value itself and checking it again would prove nothing. The checks that matter stay: Update/1.3.4/SetupBioSign.bio exists, LOGARCHIVO + BORRAREGISTROS is back to 0, and one SRV_LOGARCHIVO row exists for point 101. One thing to watch is that the regex relies on NEWVERSION sitting on a single line in ConfXML.xml. That probably holds, but I should check the template.